A V2 quick trade that actually goes through is not treated as done. A cash equity buy that opens a position, or a crypto order that is open, partly filled or filled, never reaches the successful-transaction confirmation. Done trades should confirm the way the V2 tickets show them.

Right now the V2 trade action counts a trade as successful only when PlaceOrderStatus is Succeeded and the reply's OrderStatus, defaulting when absent, equals OrderStatus.Accepted. A V2 reply for a finished trade probably reports something else: an open position for cash equity, or an open, partial-fill or filled state for crypto. So real trades miss OnSuccessfulTransaction. I'll keep the Succeeded check and widen the status test to OpenPosition, Open, PartialFill and Filled, matching how the V2 tickets read done trades. A missing status then counts as not done, since I no longer fall back to a default. I'll add a comment saying which statuses mean which product.

Accepted, the one status the check used to require, is no longer enough on its own. A successful reply that reports only Accepted, with none of the four listed statuses, will stop confirming, so that status mapping still needs a look. The watchlist quick-trade theory should show an equity V2 buy of 3 opening a single position and reporting success. Because the V2 reply carries no fill price, parameter.Price should be null for equity and equal the position price for cfd.